When I add a client and every listed COM port is already taken, the new client silently gets "COM1". That value is not among the port column's dropdown items, so the grid shows the row badly and editing the cell can fail or lose the value. The fallback port should appear in the list, like a saved port that is absent, so the new row stays editable and keeps COM1.

When a client is added in Form1, the code builds the set of ports used by existing clients. It walks the port column's items, takes the first one that is free and is not the radio port, and falls back to "COM1" if none is. That fallback goes into the client config, but nothing makes sure "COM1" is an item of colPort. A DataGridViewComboBoxColumn cell whose value is not in its Items is a known source of trouble: the row may not render well, and edit commits can misbehave. The fix is to add newPort to portColumn.Items when it is missing, which is probably how saved ports that are absent already get listed. I could pick a different fallback, or refuse to add the client, but the comment promises COM1, and keeping that promise while listing it is the smallest change.

To test this, I extend the window test. After the existing three-client limit at 19200 baud, I switch cmbBaudRate to 38400, which should lift the limit. I then replace the listed items with only the ports the clients already use, so no free port is left. Adding a client must raise no dialog. Editing row 3's port cell with no change must leave Config.Clients[3].Port as "COM1". That needs Edit to take a row index, with row 1 as the default so current callers are unaffected.